The microphone configuration tests run the protected worker's step inside the test's own engine. That differs from production, where the elevated worker opens its own host and engine over the shared state. Because of this, the tests can pass on behaviour that depends on the session's in-memory engine, behaviour the real worker would never share. I want the test seam to reflect the separate-process worker. I also want the integrate expectations to match what integration actually guarantees: that integration succeeded and the endpoint ends up integrated and current. Use activation and transport readiness should no longer be assumed right after integrating.

Today `Configuration(engine)` hands the session a batch executor that round-trips the batch through `PreparedEngineBatch.FromJson(batch.ToJson())`. It then calls `EngineStructuralBatch.Execute` with `engine.ExecuteReviewedAction`, using the very `NorreVioEngine` the session is driving. The serialization boundary is modelled, but the process boundary is not. Any state the reviewed action reads or writes in memory is shared with the session, so the test can observe effects that a real elevated worker, with its own engine, would not produce. That probably explains why the integrate test expects `UseActivated`, `Use` and `TransportReady` straight away.

Inside the `Task.Run`, I will instead build a fresh `InMemoryEngineHost` over `State`. I take its endpoints from `HostDescription.Read(Path.Combine(State, HostDescription.FileName))`, since that is what a worker process would read from disk. From that host I open an engine with `startReconciliation: false` and `persistPresentation: false`. A worker should only execute the batch, not start reconciling on its own or write presentation state that the session owns. Both host and engine are disposed with `using` so nothing leaks between tests. The evidence path is unchanged. I need to check that the host description file is actually written under `State` before the first batch runs; otherwise `Read` fails.

The outcome type the integrate test reads also changes: the member now reports `IntegrationSucceeded` rather than `UseActivated`. The row predicate becomes `r.Integrated && r.Current`, meaning the session picked up the worker's change through the shared state rather than through its own engine. Other tests using `Configuration` and asserting use or transport readiness right after a batch probably need the same review. Whatever reflects worker changes back into the session's engine must be in place so that `Row` converges.